The main window no longer builds. Its command-availability check compares the selected tab against a recycle-bin tab type name that the shared TabType enumeration no longer defines, since the recycle-bin tab is now consistently called RecyclingDirectory. The file also carries using directives it does not need. The window should compile again and keep disabling the command on the recycle-bin and Uploads tabs.

The CanExecute handler in this file enables its command only when JobSelector has both a selected tab and a selected job, and the tab type is neither TabType.Recycling nor TabType.Uploads. The recycle-bin tab is now created with TabType.RecyclingDirectory, and the delete logic in the companion partial class checks that same member. Recycling probably no longer exists, and that is what breaks the build. Adding an alias back to the enum would only spread the naming mess further. So I'll use RecyclingDirectory here, which keeps the rule the same: the command stays disabled on the recycle bin and on uploads.

While I'm in here I'll drop the usings that look unused: LaunchWindows, Authentication, Configuration, Networking, Import, Upload, HidCommunications, TaldaVo.Upload and the SelectionWindow alias. I still need to confirm that nothing else in this file depends on them, because an unused-looking namespace can still supply an extension method. Other references to the old enum names in projects I haven't touched need a search too. A test should check that CanExecute is false with the RecyclingDirectory tab selected, false with Uploads, false with no tab or no job, and true on an ordinary workspace tab that has a job selected.